The interop wrappers for TeleportToPlayerLocationSystem's closure and lambda-job types still expose their component lookups as ComponentDataFromEntity<T>. Elsewhere in the project these lookups are now typed as ComponentLookup<T>, so these wrappers stand out and probably no longer line up with the Entities API the rest of the code expects. The lookup properties on both nested types should be typed as ComponentLookup<T> and boxed through ComponentLookup<T>'s class pointer. Their property names, their field offsets, and the fact that each getter returns a copy should all stay as they are.

Right now the nested display class __c__DisplayClass3_0 and the lambda job __c__DisplayClass_OnUpdate_LambdaJob0 each expose several lookup properties. Every getter does the same thing. It takes the object pointer, adds the field offset taken from the matching NativeFieldInfoPtr, boxes the struct at that address with il2cpp_value_box using the class pointer stored for ComponentDataFromEntity<T>, and wraps the result in a managed ComponentDataFromEntity<T>. The display class covers Translation, LastTranslation and PlayerCharacter. The lambda job covers those three plus ProjectM.Network.User and Controller.

The problem is the type itself. Related wrappers, such as the Unity.Entities-qualified version of this same system, InsideBuildingsSystem, and a ProjectM job with NetworkId, Buff and ControlledBy lookups, are all moving to ComponentLookup<T>. That is the newer Entities name for the same per-entity component accessor. If this file keeps the old name, callers that now hold ComponentLookup<T> values will not accept these properties. The class pointer passed to il2cpp_value_box would also be looked up for a generic type that probably no longer matches the runtime's field type. So I need to change all three places where T's wrapper type appears: the property's declared type, the constructed wrapper, and the type argument to Il2CppClassPointerStore.

I will not add adapter properties or keep the old-typed properties alongside the new ones. Doing that would leave two boxing paths to the same field, and one of them would carry a class pointer that may not resolve. A straight type swap is simpler, and it matches what the sibling files are doing.

The property names stay as they are. That includes _ComponentDataFromEntity_User_0 and _ComponentDataFromEntity_Controller_1, even though their names still contain the old type name. They are tied to the NativeFieldInfoPtr__ComponentDataFromEntity_* field handles, and the InsideBuildingsSystem and ProjectM wrappers keep the same naming for their renamed lookups. Renaming these would break callers for no real gain. The offset arithmetic and the NativeFieldInfoPtr references also stay unchanged. Only the boxed type moves. The comments saying that getTranslationFromEntity and the User lookup return a boxed copy rather than a view of the stored field are still true. Writing through the returned wrapper does not update the closure or the job's struct, so I will leave those comments alone. As far as I can tell, no property gets a setter.

Other things need checking. The static initializer probably resolves these fields and the generic class pointers by name, and I should confirm it has nothing tied to ComponentDataFromEntity. Any using directives or aliases may need ComponentLookup to resolve in this file. Any code in the project that reads these properties into ComponentDataFromEntity<T> variables will have to change too. The full set of those callers still needs a search across the project.

A test should check that each getter on both nested types returns a ComponentLookup<T> for the expected T. It should also check that the value round-trips the same underlying data as the native field, which means a lookup through it should see the same entities' Translation and PlayerCharacter data. Finally, it should check that changing the returned wrapper leaves the stored field unchanged, so the copy behavior described in the comments stays true.